The SMB theme is meant to dress its Mid7 and Mid6 symbols in named skins: one piece of art carries a group of parts per monkey, and the theme says which group each symbol shows. Today symbol art gets no signal when a reel symbol takes it, when it plays, or when a paytable entry is made from it. Theme-specific skin logic therefore cannot choose which parts to show. Symbol art needs these hook points so the skinned symbols appear correctly on the reels.

Right now SymbolAnimation holds its special animated children, the still-frame renderer `_staticAnimationSR` and the `_t` accessor. Its nested AnimChildren is only a bare list of SkeletonAnimations with nothing to fill or empty it. The class has no notion of a main animated object or its masks, and it tells nobody when a ReelSymbol takes the art. A skin component living on the same art, one group per monkey, has no moment at which to enable the right group.

I'd rather raise C# events, OnAttach plus OnPlay, OnPlaySpecial and OnPaytableCreate, than teach SymbolAnimation about SMB skins or turn it into a base class. Only a theme-specific component would listen, and plain art is unaffected. `Attach(ReelSymbol)` only raises OnAttach, so with no listener it does nothing. I also need the main animated object, its mask and two special objects with masks as fields, so a listener can reach the parts it switches. AnimChildren gets `Init(root)`, which gathers skeletons under root including inactive ones and ignores a null root, and `Clear()`. Init appends rather than replaces, so callers must Clear before re-initialising or skeletons get listed twice. Where OnPlay, OnPlaySpecial and OnPaytableCreate are raised still needs a look.

Elsewhere, ReelSymbol probably has to call Attach when it takes art, and the skin component has to read SymbolAnimationSkinOverrides.GetSkin for its symbol. A test should enter SMB and check that the Mid7 and Mid6 art shows the parts for AiAi and MeeMee_Star, and hides the others, once attached.